When opening a project fails, the application keeps acting as if a project were loaded. The loaded/saved flags, the stored project path and the POU selection submenu all stay stale. Also, picking an entry from the POU selection submenu should open the editor for the POU named in that entry, not rely on the entry's position in the menu.

Right now, when m_VarEnum.OpenProject returns false, nothing happens. Only the success branch runs, and it reconnects via m_SxIf.Reconnect. So m_bDataLoaded, m_bDataSaved and m_strPrjPath keep whatever they held before, m_EnvSet is a freshly created EnvSet whose PrjLoaded is never set, and miSelectFB still lists the old POU entries. I'm adding an explicit failure branch that clears the loaded and saved flags, pushes the loaded state into m_EnvSet, nulls the path and empties the submenu. The existing success path stays as it is under else.

miSelectFBSubMenu_Click currently passes mi.Index to GetSDIList. That only works if the menu order always matches the internal list order. I'd rather look the POU up by name. The item text probably has a prefix before the first space, so I take the substring after the first space. If there's no space, IndexOf returns -1 and the whole text is used. This requires a string overload of GetSDIList on m_VarEnum, and I still need to check how it behaves when no POU matches. A test should cover two cases: a failed open leaves the submenu empty with the flags false, and clicking a submenu entry opens the POU whose name is in that entry.